The Portuguese translations in the report designer are misaligned in several places, so users see the wrong text. The report caption says sub-reports do not support multiple columns, and the multi-column sub-report warning talks about cyclic bookmarks. The toolbar back-color, bold and border-color commands show "Align Left", "Align Right" and "Background Color". The horizontal and vertical spacing commands have their remove, decrease and make-equal texts swapped. "Add Band" reads "Ligar" and "Add Group By" reads "Apagar...". Each command and dialog should show its own correct text so the designer's menus and tooltips can be trusted.

The localizer maps each `ReportStringId` to a Portuguese string in one long switch. In a few runs of cases, the text looks shifted by one entry relative to the id. `DialogMessage_MultiColumnSubReports` returns a cyclic-bookmarks message. `DialogMessage_ReportCaption` returns the sub-report multi-column message. So the caption reads like an error, and the real warning points to a problem that is not there. The same shift shows up in `FormatRule_ToolbarBackColor`, `FormatRule_ToolbarBold` and `FormatRule_ToolbarBorderColor`. They return alignment texts and "Cor de Fundo", which makes it look as if the list was filled in from a different order.

The spacing ids follow the same pattern. `FormatRule_SpaceHDecrease` says "Remover", `SpaceHMakeEqual` says "Diminuir", and `SpaceHRemove` says "Aumentar". The vertical group is identical. Someone using the toolbar would decrease spacing while expecting to remove it, which is a real usability bug, not just wording. `TSB_AddBand` ("Ligar") and `TSB_AddGroupBy` ("Apagar...") have meanings that have nothing to do with their commands.

The fix is to give each id the text that matches its name. Where one of these values now sits on the wrong id, it moves to the right one: the multi-column message goes to `DialogMessage_MultiColumnSubReports`, "Cor de Fundo" goes to `ToolbarBackColor`, and "Remover"/"Diminuir" go to `Remove`/`Decrease`. The rest get new wording: "Designer de Relatórios" for the caption, "Negrito", "Cor da Borda", "Tornar Espaçamento … Igual" for the make-equal ids, "Adicionar Banda" and "Adicionar Agrupamento...". The "Aumentar" texts end up unused in these groups. That is fine because none of these ids is an increase command. There may be separate increase ids elsewhere in the switch, and those are worth a look. The cyclic-bookmarks text also goes away from this spot. Whether some other id, such as a bookmarks-specific one, should carry it still needs a check rather than a guess.

I also considered reordering the cases to line up with the enum. I'm not doing that: order in a switch has no effect, and moving lines would make review harder. I'm only changing the returned strings. `SpaceHMakeEqual` and `SpaceHUnify` will now return the same text, and so will the vertical pair. That duplication already exists in spirit and matches how the designer presents those commands, so I accept it. `ToolbarBold` and `ToolbarFontBold` both saying "Negrito" is intentional for the same reason.

The neighbouring comments state that the "LB" and "TSB" ids are used exactly as written, and that some text is interpreted by the receiving control. So I keep plain text, add no markup, and keep the trailing ellipsis on "Adicionar Agrupamento..." in line with the other dialog-opening commands. The odd "< br/>" in the load-another-report message is outside this change, and I leave it alone.

A test should call the localizer's `GetLocalizedString` (or its equivalent) for each affected id and compare the result to the expected string. That pins down the pairing, especially remove/decrease/make-equal, so a future shift gets caught. A broader check could confirm that no two unrelated ids return the same text, with an allow-list for the known intentional duplicates.